When I rename the open database and then undo (or redo) that rename, the database menu and the recent list keep showing the newer name. The displayed current name should follow undo and redo so that it always matches the tree's actual name.

RevertAsync runs the undo or redo step on the session inside RunAsync and turns the RevertResult into an UndoOutcome. After that it returns. It never recomputes Current, so a rename that the UndoManager reverts changes the tree's name while Current still holds the old info. Nothing raises CurrentChanged either, so the menu never learns the name changed back. The rename path probably updates Current itself. Reverting goes around it.

My fix is to rebuild the info with Info(_session) after the revert, inside the same RunAsync, and compare it with Current. I store it either way, and if it differs, I note that it was renamed. CurrentChanged is then invoked after RunAsync returns, outside the session work. Comparing the values means an undo of any non-rename step does not raise a spurious event, provided Info yields equal values for an unchanged session. That equality still needs a look. If _session is null, the early return skips all of this. The test should rename, undo, and wait until Databases.CurrentName returns to the old name.